The fast commissioning check resolves block names against a lookup that is kept on the task object. When the same task checks a second F-CPU, it still resolves names against the first CPU's blocks. Each check run should resolve against the blocks of the F-CPU currently being checked, so results stay correct across CPUs.

GetBlockByName fills m_BlocksLookup lazily the first time it is called and never clears it. The comment there says this outright: the lookup reflects the blocks of the first F-CPU passed in. So if the same task instance runs against another context, block lookups return the first CPU's IFObject entries, or miss blocks that exist only in the new CPU. The fix is to reset the field at the start of the check method, right before it iterates contextWithSourceTree.PlainTrees, so the lazy build happens fresh for each run's fCpu. I'm choosing this over keying a cache by CPU or passing a dictionary down through every call. It changes the least, and within one run the lookup is still built once and reused. Add still throws on a duplicate name within one CPU, which stays as before.

I'll update the comment to say the lookup is per check run. A test should run one task instance against two CPUs with different block sets. It should assert that the second run finds blocks present only in the second CPU, and does not return objects from the first.